Loot item slots get reused for different rewards. When a slot that earlier showed a bonus quantity is filled with a plain reward, its quantity label can still look wrong. The alignment, font size, spacing, position or size can differ from the prefab's layout, and the bonus text animation can still be flagged to play. Each time a slot is populated, the quantity label should look exactly as it does on a fresh slot.

Right now, populating the item sets itemQtyTxt.text from LootUtil.FormatQty(reward) and toggles the label's active state on whether that text is empty. Then, when reward.GetBonusQuantity() is above zero, it goes into a bonus branch. That branch probably changes the TMP label's layout (alignment, fontSize, spacing, rect position and size) and sets showBonusTxtAnimation. Nothing ever puts those values back. Because these components are reused, a later non-bonus reward inherits the bonus styling and can re-trigger the animation flag. Resetting to hardcoded numbers would duplicate the prefab's values and drift as soon as someone edits the prefab. Instead I'll snapshot the label's layout the first time the method runs and restore it on every call before any reward-specific changes apply.

The snapshot covers alignment, fontSize, characterSpacing, lineSpacing, and the rectTransform's anchoredPosition and sizeDelta. A saved flag makes sure it is captured only once, while the label is still in its authored state. The edge case is a bonus layout already applied before the first capture. That should not happen if this is the first setup call, but I should check that nothing else modifies itemQtyTxt earlier. I also reset showBonusTxtAnimation to false each time, so only the bonus branch turns it on. A test should populate a slot with a bonus reward, then with a plain reward, and assert that the label's layout matches the prefab and the animation flag is false.